Several list controls in the GarlaZa project contain naming that is hard to read. There is a misspelled handler name, DSkinBaseControlMouseLeaver, and there are single-letter or vaguely named locals such as isFind, g, t, h, c and Dlabel. Some files also carry unused using directives. Clean up these names across the affected list controls. Behaviour must stay exactly the same, so later readers are not misled.

In this file, FindSubItems tracks its result in a local called isFind. It finds the first item whose Tag string equals the value, recolours its text box, sets the flag and returns it. When the row is built, the item's MouseLeave is wired to DSkinBaseControlMouseLeaver. "Leaver" is a typo for the event it handles. I'm renaming the local to found and the handler to DSkinBaseControlMouseLeave. Nothing else changes: the Find predicate, the colour, the SelectTag check and the return path all stay as they are.

The handler is private. Because it is subscribed by name, the declaration and the subscription must change together, or the build breaks. A sibling list control has the same misspelled handler, so I'm fixing it there too. I'm also tidying its Dlabel local, the locals g and t in the group-header code and h and c in the counter code, and dropping unused using directives for System.IO.Ports and System.Net.Sockets. I still need to search the rest of the project for any remaining DSkinBaseControlMouseLeaver references, including designer files.

No new test is needed, because this is a pure rename. A successful compile plus a check that hover-leave still restores row colours for rows that aren't selected is enough.